The bounce-style easing's ease-in and ease-out come from two separately written paths: ease-in mirrors ease-out through a second call. Both directions should come from one evaluation of the curve, so they stay exact mirrors and cannot drift apart when the curve is touched.

Today EaseOut holds the whole piecewise curve. It has four parabolic segments split at 4/11, 8/11 and 10/11 using strict less-than. Each segment is 7.5625·t², the last three after shifting t by 6/11, 9/11 or 10.5/11, plus 0.75, 0.9375 or 0.984375. EaseIn is written as 1 − EaseOut(1 − t). That part is correct, but the two directions live in different shapes. EaseIn's closing brace is also misindented. I want one private routine that takes t and a direction flag, with both public methods becoming single calls into it. I prefer this to keeping the mirror-by-call, because the segment table and the mirroring then sit in exactly one place.

EaseInOut probably builds on these two, so it still needs a look. A test should pin the endpoints: EaseOut(0)=0, EaseOut(1)=1, EaseIn(0)=0 and EaseIn(1)=1. It should check the identity EaseIn(t) = 1 − EaseOut(1 − t) across a sweep of t. It should also check the values just either side of 4/11, 8/11 and 10/11, so the curve stays continuous where the segments meet.